Recipient fields for invoice mails and the setup's test mail are quietly rewritten before use: semicolons become commas and stray commas at the ends are dropped. That can alter what the user typed, for example a quoted display name containing a semicolon. Addresses should be used exactly as entered, and anything the mail classes reject should be reported as invalid.

Today `NormalizeAddressList` replaces every ';' with ',' and trims spaces and commas from both ends. It runs before `msg.To.Add`, before the issuer copy goes to `msg.CC.Add`, and inside the validation helper that builds a throwaway `MailAddressCollection`. The replacement ignores quoting, so a semicolon inside a quoted display name becomes a separator and the address can split or change. It also hides input that the collection would otherwise refuse. I will remove the helper and pass `To`, `Settings.Default.NotificationEmail` and `recipients` straight to `Add`. I could make the helper aware of quotes, but that means writing my own address parser, and the collection already is one. With the helper gone, validation and sending read exactly the same string.

The cost is that "a@b; c@d" no longer passes. It now produces the "La dirección de correo del destinatario no es válida" message, built from `recipients.Trim()`. In sending, a bad address or notification email throws inside the existing try and falls to its catch, which still needs a look to confirm it handles this well. The setup test for `btnTestMail_Click` collects two message boxes. Its timer needs more headroom, and it should wait until both texts exist before asserting that one of them contains the expected result.